The button code has small bits of needless verbosity. One handler builds an EventArgs in a temporary variable before raising Click. The down-image code declares a null Image and assigns it on the next line. This is part of a wider readability cleanup. It should tidy these spots without changing any behaviour.

When the control is focused after Focus(), it stores a new System.EventArgs in evArg and passes it to OnClick. In the pressed-image path, oOldImage is first declared null and then set to pictureBox.Image. Neither temporary does anything. They only make the reader track an extra name. I'll pass the EventArgs straight into OnClick and initialise oOldImage where it is declared. This matches the other touch-ups in this cleanup: renamed loop variables, a reused sKey, and an inlined key-id return.

Behaviour has to stay identical. OnClick still gets a fresh EventArgs, and only when Focused is true. oOldImage still holds the picture box's image from before the down bitmap is loaded, so the later restore works as before. Nothing else reads these locals, so no other code needs to change. There is no logic to test. A quick manual check is enough: press the button, see the "d." image appear and the old image come back, and confirm Click fires once.